The payment request and response builders pass the public request header and the public response around as plain object, so every step is full of repeated casts to PublicDataReq and PublicDataRes. The callers also create request and response objects that are thrown away straight after. This makes the pay, query and refund paths hard to read and lets type mistakes through until runtime. I want the header and response handled as their real types, with the noise and wasted allocations gone, and exactly the same fields and values sent to the gateway and returned to callers.

Today the pay, query and refund methods each start by newing up a PublicDataReq and a trade-specific request. They then declare two object temporaries, call MakeRequest with those as out arguments, and cast both back. The freshly allocated objects are overwritten by the casts before anyone reads them, so they are dead work. The same holds for the R_Innner_Resp created before MakeResponse, which assigns its own out parameter first thing. Inside MakeRequest every header field is set through a cast of req to PublicDataReq, and every trade field through a cast of tradeReq to the concrete request type. MakeResponse takes the public response as object and casts it on its third line.

The cause is that both helpers were declared with object parameters, even though the header side is always the same type. The public header is PublicDataReq on every path, and the public response is PublicDataRes on every path. Only the trade-specific half really varies with TradeType. So I can type req as out PublicDataReq and MakeResponse's first data parameter as PublicDataRes. That removes the casts at both ends, and the callers can pass their PublicDataReq local straight through as the out argument.

For the trade half I keep the object out parameter. The code could push me toward generics or three overloads of MakeRequest, but the method chooses the concrete type at runtime from TradeType. Splitting it would duplicate the shared header block or need a bigger rework than this cleanup warrants. Instead each branch builds a typed local (payReq, queryReq, refundReq), assigns it to tradeReq once, and sets fields on the local. Each caller keeps one cast, and I update the comment there to say "cast" in the singular, since only one cast relies on the return value being ignored.

I also drop the .ToString() on res.code and res.sub_code. Both are already strings, as the Replace(" ", "") calls on them show, so the call adds nothing. I shorten System.DateTime to DateTime, which is fine because the file already uses Convert unqualified, so System is imported.

Edge cases. If TradeType matches none of the branches, tradeReq stays null, and casting null to the concrete type yields null, as before. If a caller's TradeType somehow produced a different concrete type, the cast throws InvalidCastException, which is the same failure point as today. int.Parse on TotalFee still throws on bad input. The refund branch still rebuilds request_id exactly as before, and the query branch still overrides biz_channel. MakeResponse still builds its own R_Innner_Resp, so removing the callers' allocation changes nothing. resObj is still assigned only on success. The callers that use MakeRequest and MakeResponse are all private to this class, and both helpers are private static, so no other code should need adjusting. I'd still do a quick search to be sure.

A test should pin down that for sale, query, refund query and refund inputs, every field of the public header and of the trade request comes out with the same values as before. That covers biz_type, biz_channel, sign settings, version, term_request_id built from Sktno plus Jlbh plus the epoch seconds, the query type and refund_trade_no, and the fen-to-yuan amount, such as "1234" becoming "12.34". On the response side it should check that a non-"100" code, including one padded with spaces, gives Status "0" with the gateway's code and message. The same applies to sub_code.